The file explorer test suite has no check for what happens when a user types a name that already exists in the current folder, either when creating a new folder or when renaming a file. In that case the view should keep the alpha pad open so the user can correct the name. It should show the "directory exists" or "file exists" message. It should leave the original file in place. Without a test, a regression here could go unnoticed, and it could silently clobber or hide a user's program files. I want this behaviour pinned down by a test.

The view's `_alphaPad_Closing` handler decides what to do with the name entered on the pad. Which path it takes depends on the private `_apadTargetType` field, and for renames it acts on `_selFileInfo`. Nothing in the current tests drives this handler with a name that collides with an existing entry. So I can't be sure that a collision sets `Cancel` on the closing event, or that the right resource string reaches the user. The GTPU message box and alpha pad are hard to drive through real taps. I'd rather call the handler directly, much as the other tests already do through `Call` and `Field`. I'll build an `AlphaPad` with `SelectedText` and `DialogResult.OK` and pass a fresh `CancelEventArgs`.

To set this up, I'll first create a PROGS directory with `_createDirectory`. Then I'll enter "PROGS" as a NewFolder name and expect the pad to stay open with VIEWEXP_TXT_DIREXIST. Next I'll select user.mod, push its list item's tag into `_selFileInfo`, and try to rename it to PROGS. That should stay open with VIEWEXP_TXT_FILEEXIST, and user.mod must still exist in the home directory. The rename case collides a file with a directory, which is probably the edge that matters most for a plain existence check.

To tell which box is showing, I'll walk the view's control tree looking for a `GTPUMessageBox`. Its private `_text` field should equal the string from `_tpsRM.GetString(key)`. Comparing against the resource lookup keeps the test independent of language. I'll set the target type with `Enum.Parse` on the field's own type, so the test doesn't depend on the enum's name. The Int PLC suite needs the same kind of control-tree search for its refusal box, so the pattern stays consistent.